The flood layer's name sits behind an opaque field, `string_28`, on the object that `mainForm.method_7()` returns. Anyone reading the code that looks up the flood layer by that name cannot tell what it is for. The member needs a name that says it holds the flood layer name, and every reader should use it.

Here in MapControl, while tearing down control11_0, the code fetches a vector layer from GisViewer using `mainForm.method_7().string_28` and then sets its Active flag to isEnabled. The same field is read in Control11 to find the profile layer and decide whether reprojection is needed. The name `string_28` says nothing, so both sites are hard to follow. Most of the other edits in this set are the same kind of renaming: `GetLayerName()` becomes `RiskmapName`, `SetSnapLayer` becomes `SelectSnapLayer`, and so on.

I will rename the member to `FloodLayerName` where it is declared and update every reader, at least this one and the one in Control11. Other references probably exist, so I need to search the project for `string_28` on that object. The lookup, the null check and the Active toggle stay exactly as they are. This is a pure rename, so the real check is that the project compiles and the flood layer still toggles.